In Sharp Gallery, the File menu's New, Open, Save and Save As items do nothing. A user cannot keep a gallery's pictures, titles and settings between sessions and has to rebuild everything by hand. These items should save a project to a file and load it back.

Today the handlers for New (mnuNew_Click) and Open (menuItem8_Click) have empty bodies, and Save and Save As have no click handler at all. To fix this, the form needs to hold more state. It needs a save dialog and an open dialog, which I'll declare next to the other form fields and set up in the designer with an sgp filter. It also needs a string that remembers the current project file; while that string is empty, Save behaves like Save As. I'll also keep the form's settings as they are at Load in an XmlDocument. New reloads that document, so I don't have to reset each control by hand.

Open loads that start document first and then the chosen file, so the check box rules see the same state they saw when the project was saved. A file whose root element isn't SharpGallery is rejected, and nothing on the form changes. Tests should cover a full save, new and open cycle that gives back the same settings and the same generated pages. They should also cover a re-save to the remembered file, and opening a file that isn't a project.